The image creator misbehaves in a few places. Configuration folders and their Media_Files and Mount_Files resolve differently depending on which code reads them. Some places use the startup path, others the working directory, so launching from another folder breaks things. Progress messages posted from the UI thread never reach the log box. A configuration with no language selected fails the language-package step when it should just skip it. Several error dialogs carry unrelated captions. Version parts above 32767 break version comparison. All of this should behave consistently regardless of working directory.

SetProgressSummary and SetProgressStatus both wrap their work in an InvokeRequired check. That means they only touch textBoxProgressStatus and labelProgressStatus when called from the worker thread. A call made on the UI thread falls straight through and does nothing, so any step that reports from the UI side silently loses its line. Checking IsHandleCreated and always going through Invoke covers both callers. From the UI thread, Invoke just runs the delegate synchronously. From the worker it marshals across as before. Before the handle exists, the update is still skipped, which avoids the exception Invoke would throw on a control with no handle. One thing still needs a look: whether any UI-thread code blocks waiting on the worker while the worker sits in Invoke. That wait would be unchanged by this, but it is worth confirming. I also update the doc comments so they stop describing the off-thread-only behaviour.

In the language resource step, when no language is configured, listSelectedLanguages is null. The First call then throws into the caller's catch, so a perfectly valid configuration reports as a failure. There is simply nothing to add in that case. Returning ImageHandlerEnums.IMAGE_RETURN_CODES.SKIP_STEP before building strLanguageSinglePackageName expresses that directly. The callers of this method probably already treat SKIP_STEP as non-fatal, but I should check each call site rather than assume it.

The path problem is spread across several files. Some code builds configuration paths as Application.StartupPath plus ConfigurationDirectoryName. Other code uses ConfigurationDirectoryName bare, which resolves against the working directory. CopyLooseFiles here prefixes CommonSettings.ApplicationStartupPath, but that field is initialised to an empty string. Unless something assigns it first, the Media_Files and Mount_Files paths start with a backslash and point at the root of the current drive. Patching each call site to add the startup path would keep the duplication and leave the next caller to forget it. So I give ApplicationStartupPath a real default of Application.StartupPath and root the configuration folders at the startup path inside CommonSettings, which is what its summary will now say. Then every caller, including the two strSourceAppPath assignments here, uses ConfigurationDirectoryName on its own. The project list, edit-project, delete-configuration, startnet/winpeshl editing and the startup directory checks all need the same treatment in their files. Otherwise a prefix gets applied twice. The StdConfigurationDirectoryName check drops its prefix too, so its definition needs the same rooting.

The message boxes are simple mislabels. The missing-security-data warning uses StatusInitialisingDISM as its caption, and the unwanted-language-directory error uses StatusISOCreation. Both become ErrGeneralCaption. The CopyLooseFiles failure also shows StatusISOCreation; it gets StatusAddingLoosePack so the caption names the step that failed. Its message text stays ErrRemovingUnwantedFiles.

Alongside this, CompareVersions parses each numeric version part with Convert.ToInt16. Any part above 32767 throws OverflowException, and nothing catches it. Build numbers routinely exceed that, so widening to Convert.ToInt64 removes the overflow. A part with no leading digits still throws FormatException, and the comment should keep saying so.

Tests should pin down several things. Creating, editing, listing and deleting a configuration should work with the process started from a working directory other than its startup folder, and the loose-file copy should read from the configuration's own folder under the startup path. The language step with a null language list should return SKIP_STEP rather than fail. A progress call made on the UI thread should appear in the log box. CompareVersions should order versions whose parts exceed 32767 correctly.